Ads misbehave in several ways. When the game starts with ads removed and the network comes back, an exception is logged. A rewarded video cannot be shown after startup unless something else has loaded it first. After an interstitial has been shown and closed, the next one never appears. A banner created while the banner should be hidden pops up on screen anyway. AdMob is also started with ad unit IDs rather than the app ID. Ads should initialise properly, keep working after each showing, and stay hidden when the game has hidden them.

Right now startup calls MobileAds.Initialize up to twice, once with bannerADID inside the displayBanner branch and once with forwardADID, both inside the adView block. Neither is the app ID. I am adding an appADID field and calling MobileAds.Initialize(appADID) once at the top of the adView block. After that block, startup calls nothing to request a rewarded video, so showing one probably depends on a load started somewhere else. I am calling RequestRewardBasedVideo at the end of startup and keeping it outside the adView check. The reason is that rewarded ads earn food and are still offered in the shop when adView is false.

The network-recovery path initialises Unity Ads and then calls interstitial.IsLoaded(). When adView is false, startup never creates an interstitial, so that call dereferences null. Guarding with adView fits the code better than a null check. It states the actual rule, which is that no interstitial exists while ads are off.

EventAdClose builds a fresh AdRequest and calls LoadAd on the same interstitial that was just shown. A shown interstitial cannot load again, so the next show finds nothing. It also duplicates the request-building code from RequestInterstitial, including the test-device branch. The simplest fix is to have EventAdClose call RequestInterstitial. RequestInterstitial creates a new InterstitialAd on every call without releasing the old one, and that would now happen after every close. So it should destroy any existing interstitial before creating the new one. The OnAdClosed handler is attached to each new object, which keeps the cycle going. I will also correct the comment that currently claims the same interstitial is reloaded.

In RequestBanner, a loaded banner shows itself. That means a banner requested while isShowBanner is false still appears. I will hide it right after LoadAd when isShowBanner is false. During startup RequestBanner therefore hides the banner itself. The existing sequence that sets isShowBanner to true and then calls HideBanner stays, so the flag and the view end up consistent, and its comment needs rewording to match.

Tests should cover these cases. Reloading with ads removed, then going offline and back online, must log no exception. With ads on, calling ShowRewardeAd should produce the rewarded-video-shown log. It would also help to check that a second interstitial is available after the first one closes, and that no banner is visible while it should be hidden.